Delivery restriction results have no compact way to be written to logs. When diagnosing why a delivery was allowed, rejected or flagged, we need both a brief summary and a detailed dump of the result, with multi-line zone text kept on one line.

The class in Brarovo.Data that holds a delivery restriction result carries many properties: Allow, Error, Attention, DeliveryDurationInMinutes, Zone, AllowedItem, Location, DeliveryTerminalId, DefaultTerminalDeliveryDurationInMinutes, AddressExternalId, DeliveryCost, DeliveryServiceProductId and DeliveryRestrictionsRequestHash. It has no formatting of its own, so each caller that logs it would have to build the string by hand. I plan two methods. A short one covers the decision fields. A full one adds location, terminal, cost, product and hash. The full one builds on the short one so the shared part can't drift. I prefer explicit methods over overriding ToString, because ToString may already be relied on elsewhere, and because callers need to pick the level of detail.

For edge cases, Zone can be null. In that case I fall back to AllowedItem?.Zone, and if both are missing the field prints empty. Zone text can hold newlines, which I replace with spaces so that one log entry stays on one line. Location may be null, so I use null-conditionals for it. Tests should pin the null-zone fallback, the newline replacement, and that a null Location prints without throwing.